The synchronous endpoint base in ManagementServer.Web.ApiEndpoints makes Handle return a bare TResponse, so handlers cannot return status results like NotFound or BadRequest. It also has no shapes for endpoints that return no body or take no request. Handlers need all three to express ordinary HTTP outcomes.

Today BaseEndpointSync's WithRequest<TRequest>.WithResponse<TResponse> declares Handle as returning TResponse. A handler can only produce the payload type. Any 404 or 400 has to come from exceptions or filters, not from the return value. There is also no variant for a request that produces no body, and none for an endpoint with no input at all. I'll make the typed handler return ActionResult<TResponse>. That keeps the response type for OpenAPI and still lets a handler return NotFound(), while plain return values still convert implicitly. Next to it I'll add a WithoutResponse under WithRequest whose Handle returns ActionResult, and a WithoutRequest.WithoutResponse with a parameterless Handle. Both need the Microsoft.AspNetCore.Mvc import.

Every existing override of the typed Handle now has to declare ActionResult<TResponse>, so the concrete endpoints deriving from this base need updating. The OData endpoints probably sit on a separate base and still need a check. A test should pin down two things: a handler returning a plain value still yields 200 with that body, and a handler returning NotFound() yields 404.